Fetching related form information currently depends on a downcast of the client returned by the Druki web service connection proxy to NordazoDrukiPortTypeClient. That can fail at runtime if the proxy ever returns a different client. The proxy should supply the concrete client directly so callers need no cast.

Right now the related-form lookup asks _drukiWebServiceConnectionProxy.GetClient() for a general client and casts it to NordazoDrukiPortTypeClient before calling GetRelatedFormInformation with the parent's IdDrukSerwis, formId and versionId. The cast is the weak point. Nothing at compile time stops the proxy from handing back some other client type, and a mismatch would only show up as an invalid-cast exception at runtime. I would rather make GetClient on the proxy (and probably its interface) return the concrete port type. Then this call site, and any others doing the same cast, simply drop it.

The signature change lives in the proxy, so I still need to find every caller of GetClient and check that none depends on the more general return type. The finally-block disposal of client stays as it is. I'm only trimming the comment that explained the cast. A test should check that the related-form path gets a usable client from the proxy, or a mock of it, and still disposes it when GetRelatedFormInformation throws.